Some screen buttons get disabled and then never come back. The slot menu's delete button stays greyed out after the current slot becomes used again. The main menu's Continue button stays disabled after switching to a case that is in progress. On a film with only two items, one arrow step leaves the other arrow in the wrong state. Each button should follow the current state both ways, so players are not locked out of actions that are valid. The screen tests should cover the re-enabling and the two-item film so this does not come back.

Both menus poll every frame, but their logic only goes one way. In the slot menu, a `!isUse` check on the current slot disables `deleteBtn_`, and nothing restores it. In `SelectMenuSetting`, Continue is disabled whenever `selMystery_.isPlaying()` is false, and its own comment says nothing enables it again. So once a button has been disabled during a menu's lifetime, it stays that way. The existing screen tests stop right after asserting the DISABLED state, which is why this was never caught.

For both menus I want to add the opposite branch: when the slot is used, or the selected case is playing, set the button back to NORMAL, but only if it is currently DISABLED. The obvious alternative is to write the state unconditionally every frame. That would overwrite transient states such as a pressed button each frame, so a guarded reset is the smaller and safer fix. The existing disable path in `SelectMenuSetting` already guards the same way.

The film arrows in `ECBScroll` have a related bug. After `prevItem`, the code re-enables the linked right arrow if the index sits at `getItemMax() - 1`. Only in an `else if` does it check whether the index reached `getItemMin()` and disable itself. `nextItem` mirrors this. With many items those two conditions never hold at the same time, so the `else` is harmless. With exactly two usable items, one step lands on an index that is both "one away from the far end" and "at this end". The `else` then skips the second update, and one arrow is left stale. Making the checks independent fixes this, and the comments should say that with two items one step does both. I considered recomputing both arrows from the index after every step. That is a larger rewrite of working code, while the existing transitions are correct apart from the `else`.

For the tests, I'd extend the existing cases rather than add new ones, because the setup is costly. In the slot test, after confirming `select_menu_04` is disabled, I mark slot 0 used through `mediator_.saveSlotUseFlg(0)`, run one frame, and expect NORMAL. That pins down that the check happens per frame while the menu is open. In the main-menu test, after `select_menu_03` is disabled, I select the free case with `setSelectMystery(free)`, run one frame, and expect NORMAL. The existing tap on `select_menu_02` still has to select `Boot.PaidMysteryID` afterwards.

The film test currently builds its list, film, counter and both arrows inline, with five entries. Given the "1/3" counter, five entries mean three usable items, so two of the entries are not steps. To cover two usable items, I'll move that construction into a static helper that takes the entry count, returns the film, and hands back the counter and both buttons through out parameters. The existing test calls it with 5, unchanged in what it asserts. A second call with 4 gives two usable items. There, tapping right should leave left NORMAL and right DISABLED, and tapping left should give the reverse. Comparing both states as a pair in one assertion makes a stale arrow obvious.

In the helper, the lambdas capture the counter. C# does not let a lambda capture an out parameter, so I need a local copy that is also assigned to the out parameter. The second film is spawned in the same test without a host reset. That should be fine, because each `ECBScroll` is wired to its own target and link, but it is worth checking that the `Host.RunUntil` setup wait still finishes for the second pair.